The direct-scan channel needs every scan source to report its capabilities (brightness, rotation, deskew, dialog use) and to accept the color format, resolution and quality the server sends. The TWAIN source reports none of this today and always scans black-and-white at 300 dpi.

The scan source interface now requires a set of capability flags and settings: UseCommonDialog, HasBrightness with InvertBrightness, HasAutoRotate with AutoRotate, HasAutoDeskew with AutoDeskew, ColorFormat, Dpi and PictureQuality. The TWAIN source class has to implement them. It already maps a brightness step to a driver value: 1000 above 2, -1000 below -2, otherwise value times 500. The TWAIN controller sets brightness on every scan but has no rotate or deskew, so HasBrightness is true and both auto flags are false. UseCommonDialog is false because the driver's own dialog is used, as with the WIA sources that have no common dialog. I keep AutoRotate and AutoDeskew as plain settable properties so the interface is satisfied even though nothing reads them.

The controller should now read pixel type, resolution and inverted brightness from the source instead of fixed values. So the defaults have to match what it scanned before, Farbformat.SchwarzWeiss and 300 dpi, or existing callers would quietly change. PictureQuality can stay at its default. This only holds if SchwarzWeiss casts to the BW pixel type, which probably needs a check. A test should confirm that a new TWAIN source reports these defaults and that inverting negates the brightness sent.